When control returns to the player after the enemy turn, the tests check only that the turn counter reaches 2. They never check that the player-phase battle music resumes. A regression in the music handoff between phases would pass unnoticed, so the tests should verify which track plays.

The enemy-turn test waits until GamePhase reaches PHASE_player_unit_turn and then asserts that CurrentTurn is 2. Nothing checks audio, even though the phase change is where the background track should switch back to the player's battle theme. The music change probably does not land on the same frame the phase flips, and there may be a fade. So I let the game run "frames 120" after reaching the phase and then assert with Assert.Same that Music() returns GameController.GCO.P01block. Music() is probably a helper on TestGame that reports the clip now playing, and this file likely needs the same `using static TestGame` import the battle-opening tests get.

I use reference identity rather than a name string, so the test pins the exact clip object the controller owns. The battle-opening test gets the matching check for the first player turn, so both entry points into the player phase are covered.